When the options panel first opens, neither ordering radio button is selected if the manager's file ordering is still at its default. The control should show the current ordering (alphabetical or creation time) from the start, as it already does for the file-type check boxes.

Today the ordering radio buttons are set only in OrderingChanged, and only when e.Changes.ValueChanged is true. During setup I set m_Initialized and call manager.Initialize(). As the existing comment says, Initialize reports no value change. So an ordering still at its default never reaches the branch that checks radioButtonAlphabetical or radioButtonCreationTime, and both buttons stay unchecked. The file-type check boxes had the same gap, and that was fixed by calling SetFileTypeCheckBoxes right after Initialize. I'll do the same thing here: move the if/else into a SetOrderingRadioButtons method, call it from OrderingChanged, and call it once after Initialize.

Sending a fake change event from Initialize would be wider than needed and could affect other listeners. Any value other than Alphabetical still falls to creation time, same as before. A test should build the control with a default ordering and check that exactly the matching radio button is checked. It should also check that a later ordering change still updates the buttons.